Two tests cover appointment series that no date can follow: a weekly series with a count but no weekday ticked, and a monthly series on day 32. Each should be saved as just the one appointment. The tests copy the same setup, and they are guarded unevenly. The monthly test fails after a time limit if saving hangs. The weekly test waits on the save with no limit, so a hang would stall the whole run. I want both cases covered by one test, each with the same protection against hanging and the same check that exactly one appointment is stored.

Today there are two separate facts. Both build a VLTestHost under VLTestHost.Gate, create a Termin, attach a TerminSerieBO and write it. Then both assert that the TerminDefBO table holds a single row. The weekly one calls WriteTermin and waits on it directly, with no bound. The monthly one runs WriteTermin inside Task.Run and asserts that it finishes within 30 seconds. The scenarios are the same kind of edge: a series whose rule yields no next date. The risk is also the same. Series expansion that keeps searching for a matching day could loop forever. In the weekly test such a loop would hang the run while still holding the shared gate lock, and every other test that needs that lock would stall with it.

I'll merge them into one xUnit theory. It takes the TerminWiederholungTypeEnum value as a parameter, with inline cases for W and M, so both paths run through the single timed, Task.Run-wrapped write. I could have pulled the body into a helper and kept two facts. But the only real difference is the repeat kind. A theory states that plainly and removes the duplicated setup and the two different ways of waiting.

To keep one setup, the series definition sets the fields for both kinds at once. It sets W_Alle_N_Wochen to 1, M_Jedes_N_Monat to 1, M_Am_N_Tag to 32 and Serienanzahl to 3, and Wiederholung comes from the parameter. No weekday flag is set, so for the weekly case those flags stay at their defaults, probably all false. This only holds if the expansion reads just the fields for the chosen Wiederholung. I still need to check that the weekly path ignores M_Am_N_Tag and the monthly path ignores W_Alle_N_Wochen. Otherwise a case could pass or fail for the wrong reason. The doc comment needs rewording to describe both cases under one summary.

The test should pin down two things for each kind. First, WriteTermin completes within the 30-second limit, so a series with no reachable date cannot hang the save. Second, exactly one TerminDefBO is stored afterwards, meaning the series falls back to the single appointment and creates no follow-up dates.